The shared form base and the config form built on it are hard to read and extend. The config form's fields have unclear names such as bjk, bjg and bjh. In the base class, the protected hooks that hook controls up to the controller, push a parameter value, react to mouse presses and tear things down at close have names that do not say what they do or when they run. The base also gives derived forms no clear, overridable way to supply their controller. I want readable, self-describing names and one obvious point where a form provides its controller, with no change in behaviour.

Today FormBase walks the control tree in Bind and then subscribes to the controller's ParameterChanged. Unbind removes that handler with a freshly built delegate, which compares equal, and clears the control map. SendParameter wraps the controller call and logs any exception as a warning rather than rethrowing it. The mouse-down handler passes the pressed control's index to SlideIndex, and mouse-up always sends 128. ShutDown stops and terminates the controller and then unbinds, and OnClosing runs it before base.OnClosing. Every one of these reaches the controller through GetController(), but derived forms have no named, overridable point for supplying that controller. The config form lazily creates a SynthMatrixController behind a getter, and its backing field and the two name maps have names whose meaning is unclear.

I'll add a protected virtual Controller property to the base and make GetController() simply return it, so derived forms override one property. The existing call sites keep working unchanged. I'll rename the hooks after what they do: AttachController, DetachController, SetParameterValue, HandleMouseDown, HandleMouseUp and OnShutdown. OnClosing will call OnShutdown, which in turn calls DetachController. I'm choosing renames over splitting or reshaping the methods because the aim is readability with identical behaviour. In the config form the fields become controllerService, radioButtonsByTag and knobsByTag, and the designer fields get descriptive names too.

The base Controller returns null. Any form that does not override it will hit a null reference in OnShutdown, and so on close, and in the mouse handlers. I still need to check that every derived form supplies one, probably as ConfigForm's lazy getter does. Every subclass that overrides the old method names must be renamed in step, or it will fail to compile. The comment in DetachController still mentions Bind and should be updated. Tests should confirm that closing stops and terminates the controller, unsubscribes ParameterChanged and clears the map before base.OnClosing. They should also check that mouse-up still sends 128 and that controller errors in SetParameterValue are logged as warnings rather than thrown.